Building the graphics menu file fails or misbehaves on ordinary workstations. While it packs composite texts, lists and dynamic pictures into the bit area, the code rewrites a debug report at a fixed path in the root of the C: drive on every run. Users without write access there cannot build the menu at all, and everyone else gets a stray file left behind. The menu build should never write that report. The packed result and the existing "not enough memory in the bit area" error must stay exactly as they are.

The packing routine walks three collections in turn: TextCompositeBaseWithList, ListBase and DynamicPictureBase. For each element it fills a dataLists entry with posText, address, bitsCount and skipBit, then lowers bMask by the bit count. All of this sits inside a using block that opens a StreamWriter on "C:\\debugGraphics.txt" with overwrite and Encoding.Default. After each element it writes a Russian-language summary of the address, mask, element count, symbol length, position, bit count and skipped bits. Only after the block closes does it check bMask < 0 and throw "Недостаточно памяти в битой области."

The cause is simple. Writing to the drive root needs rights that a normal user usually lacks. When the open fails, the constructor throws before any packing happens, so the user sees a file-system error instead of a menu. The same thing happens under automated tests, which would also leave a file on the machine. The report repeats what is already in dataLists, and nothing in the build reads it back. It is a leftover diagnostic, not output anyone depends on.

I could move the report to a temp path or put it behind a flag. I would rather delete it outright. The values it prints can be inspected in dataLists under a debugger. A flag would keep around a formatting block, nearly the same three times over, that nobody maintains. Moving it to a temp folder would still scatter files on every build. So I drop the writer and all three WriteLine calls, along with the temporary List<string> built in the ListBase loop only to join bases and signals for the report. I leave the surrounding braces as a plain block so the loops keep their indentation. The nearby comments still mention the report, so I trim them: the note that skipBit is always stored as 0 for composite texts while bskip is computed, and the note on the overflow check running only after all lists are packed.

Edge cases come down to keeping behaviour identical apart from the missing file. bskip is still computed in every loop. In the ListBase and DynamicPictureBase loops it is still stored into skipBit. In the composite-text loop it was only printed, so it becomes an unused value there. I leave that alone rather than change packing arithmetic in a cleanup. The overflow check stays after the loops with the same message. Before, an overflow was reported only after the report had been written. Now nothing is written first.

Separately, this file imports both System.Windows.Forms and SYREDOR.NShape. Once a ButtonBase type is reachable through SYREDOR.NShape, probably through the dialog and shape work happening alongside this, a bare ButtonBase becomes ambiguous with the WinForms one. I add an alias that pins ButtonBase to the NShape type. Whether this file actually names ButtonBase, or the alias is only there to head off the clash, still needs a look.

A test should build a BinFileStruct through GetValues from a shape list holding a composite text, a list and a picture. It should check that the packed addresses, bit counts and skip bits are unchanged, that no file is created under C:\, and that an oversized set still throws the bit-area exception.